In ShareWatch.net, the folder monitor list box and the email result list box do not fill their docked areas cleanly. They snap to whole-item heights, which leaves a gap at the bottom or makes the control jump while the window is resized. Both should fill their space exactly.

Both FolderMonitorListBox and EmailResultListBox use DockStyle.Fill with HorizontalScrollbar turned on. Neither sets IntegralHeight, so it probably still has the WinForms default, which is true. With that default the ListBox rounds its client height down to a whole number of item rows. The result is that a Fill-docked list does not reach the bottom of its container: it leaves a strip of blank space and changes size in steps as the form is resized. With the horizontal scrollbar present, the rounding may also cut off part of the last row.

Setting IntegralHeight to false on both list boxes lets them take the exact docked height. Anchoring differently or adding padding would not help, because the rounding happens inside the control itself. No other designer properties depend on this setting. The only cost is that a partially visible last item can now appear at the bottom, which is normal list behaviour. This is a layout fix, so checking it means resizing the form by hand rather than writing a unit test.